The checkmark sweep always steps through exactly eight checkmarks. If the scene has a different number, it either throws an index error or leaves some checkmarks never reaching the active, wait and normal states. The sweep should cover every checkmark that actually exists, however many there are.

Inside the coroutine, once _hold is set, there are three loops. Each one walks indices 0 through 7 and calls SetCheckmarkActive, SetCheckmarkWait or SetCheckmarkNormal, yielding on wait between calls. The 8 is a literal that has nothing to do with the real _checkmarks collection. If fewer are configured, the helpers probably index past the end. If more are configured, the extra ones are never animated. I will bound all three loops by _checkmarks.Length so the count comes from the data itself. I prefer that to a named constant, because a constant could still drift from what is set up in the inspector.

An empty array turns each loop into a no-op, so the sweep just finishes without touching anything. I still need to check whether anything else in the file hardcodes eight, such as view indices tied to checkmarks. A test should run the sweep with, say, five checkmarks and with ten. It should confirm that each one passes through active, wait and normal in order, and that nothing throws.